Clicking the gum machine in ShoppingMall3 a second time while a gum is still being dispensed can disturb that gum. It may not reach the player's drag item area, not land at its expected spot, or stay unclickable. Repeated clicks should leave the first gum's dispensing intact.

The current test makes Gum1 with a disabled BoxCollider2D and Gum2 with no collider, then clicks GumMachineClicked once. It checks that after 0.5s Gum1 is still under gumContainer, and that after another 0.6s it sits under drag.ItemParent at gumContainer's point (0.3, -145, 0) with its collider enabled. That only covers a single click. It never tests what happens when the player clicks again mid-dispense. It also never tests how the machine treats a gum whose collider is already enabled, which probably marks a gum that is already out and interactable.

I will make the handler robust to a click arriving while a dispense is in flight, so it does not restart or redirect the running gum. In the test, Gum2 gets a BoxCollider2D, because the selection logic probably reads each gum's collider now. The test clicks, runs 0.3s, and clicks again. Gum1 must still be in the container after 0.5s more. After a longer 2s run it must have the same final parent, position and enabled collider. The long run tolerates sequencing without pinning exact animation timing.